The character-scene outgame tutorial still tests incoming packets against the old `PACKET_ID` codes. That enum does not match the current server protocol. As a result, the tutorial's `GC_USE_TUTORIAL` handling and its character-list check can't compile or never match. They should recognise the real server packets again, the same way the other tutorial scenes do.

`DirectionTutorialOutGame_CharacterScene`'s packet handler compares `packet.type` with `(int)PACKET_ID.GC_USE_TUTORIAL` and `(int)PACKET_ID.GC_CHARACTER_LIST`. The project now takes its server message codes from `Packet_GC.PACKET_GC`. The sibling tutorial scenes (timebox, goods, dice, skill) are moving to that enum as well, so this file has to follow. The tutorial branch maps directly to `Packet_GC.PACKET_GC.GC_USE_TUTORIAL`. The character list has no same-named code. The matching message is probably `GC_USER_ITEM_CHARACTER_LIST`, which fits the pattern of `GC_GOODS_LIST` becoming `GC_USER_ITEM_GOODS_LIST` and `GC_DICE_LIST` becoming `GC_USER_ITEM_DICE_LIST`.

I could add a `PACKET_ID` alias instead, but a second name layer for the same codes invites drift. Referencing the protocol enum directly keeps a single source of truth. The branch bodies stay as they are, including the `(P_GC_USE_TUTORIAL)` cast and the `return true` on the list packet. A test should feed a `GC_USE_TUTORIAL` packet and a user-item character-list packet to `OnRecvPacket` and check that each reaches its branch.